The saved-notes counter on StaticConfig is spelled TotalSavedPiaoKeys. The misspelling leaks into the root screen, the piano revive and game-end logic, and the tests, and it sits beside other typos in the piano screen such as RediectToScreenProgress, UnpauseMusicMusicDirectly and csslockBorder. Please fix the spelling so the property reads TotalSavedPianoKeys everywhere it is used, along with those related typos. Players' saved note balances must survive the rename: existing counts have to keep loading exactly as before.

Today StaticConfig.TotalSavedPiaoKeys reads and writes an int in PlayerPrefs under the key "TotalSavedPiaoKeys", with a default of 0. ScreenRoot shows the balance and adds 300 for the everyday-access bonus. ScreenPiano checks the balance against NotesPerRevive before a revive and subtracts it when the player continues. At game end it adds clickKeyCount plus pressKeyCount, except in the StartPianoPlay and StartPianoSingInShow modes. The tests assert on the property directly. The problem is purely the spelling of the C# identifier.

I am renaming only the property and leaving the PlayerPrefs key string "TotalSavedPiaoKeys" untouched. Renaming the key as well would quietly reset every existing player's balance to 0, because GetInt would fall back to its default. Keeping the key avoids any migration step. The misspelled string stays in one place, hidden inside the accessors. While I'm here I'll also fix cssBlockBorder, RedirectToScreenProgress, UnpauseMusicDirectly and curSong.SongID. Those renames have to land together with their definitions in the music manager, the song model and ScreenPiano itself. Every caller needs updating, and I'll search the project for any leftover references.

The tests only need the new name. The revive test should still pin down the same behaviour. It starts with a balance of 300 and reaches 0 after one revive. The next revive is refused with the NotEnoughNotesToRevive message, and the balance ends at 3 after the start tap plus two correct taps. Ideally a test also shows that a value stored under the old key still reads back, which proves the rename didn't break persistence.